The name-entry dialog still refers to map and resource types by names that no longer fit the current enums. It checks for the tutorial and base maps, and it prices and checks the rename fee against a resource called `Length`, which does not look like a real wallet resource. The dialog should do the following. In the tutorial, prefill a guessed name and exit when done. In the hub, store the new name. Anywhere outside the tutorial, charge the rename in hard currency only when the player holds no free name-change resource. Players need the right fee shown and charged.

Today `InputNameDialog` branches on `MapType.Type.Tutorial` and `MapType.Type.Base`, and passes `ResourceType.Type.Length` to everything fee-related. That includes the price label in `OnEnable`, the check for whether the label is visible, the check in `Done` that decides whether to spend, and the HC amount of the `Price` given to `OceanResources.Spend`. The resource enum elsewhere uses upper-case members like `HC`, `SC_ITEM` and `VICTORY_TOKEN`, so these mixed-case names are probably stale. `Length` reads like an enum-count sentinel rather than a resource. If it still resolves, the fee is looked up against a row that likely does not exist. In that case `ConvertToHCFloat` falls back to a ratio of 100, and `Get` returns 0, so every player would always be charged.

The fix is to use the members that mean what the dialog intends. Those are `MapType.Type.TUTORIAL` for the tutorial checks, `MapType.Type.HUB` for the map where the stored name is updated, and `ResourceType.Type.SC_NAME_CHANGE` for the free-rename resource and its HC conversion. I could look for a separate price constant or a dedicated fee helper. But the dialog already expresses the rule through `OceanResources.ConvertToHC(new Price(type, 1))` and `OceanResources.Get(type)`, so only the type has to be correct. The label in `OnEnable` and the spend in `Done` must use the same expression so the shown price matches what is charged.

Edge cases hold as they are. In the tutorial, no price is prepared, the input is prefilled with `PlayerName.GuessPlayerName()`, and a successful result exits the instance. Outside the tutorial with a nonzero `SC_NAME_CHANGE` balance, the price stays hidden and the request goes straight through. After the fix, the hub branch fires only on `HUB`. Any other non-tutorial map neither exits nor stores the name, same as before. The comment in `Done` that describes the price as one `Length` is worth a look so it matches. The other uses of `MapType.Type.Base` and `Tutorial` across the project also need checking.

A test should do three things. First, with a zero `SC_NAME_CHANGE` balance outside the tutorial, check that the price is shown and that the spent amount equals `ConvertToHC` of one `SC_NAME_CHANGE`. Second, with a positive balance, check that nothing is spent. Third, check that the tutorial prefills and exits while the hub updates the stored name.